Reading numeric remote config values is far heavier than it needs to be. GetAdsValuesByKey and GetConfigValuesByKey both pass through a private helper that handles several kinds of remote text, logs warnings, and separately looks up and type-checks a default. Maintainers want this cut back to a short lookup that is easy to read at a glance. The default should be GameConfig's constant named as the key in capitals, the remote value should override it when it is an integer, and the default should be used otherwise. Ads keys should behave exactly like config keys.

Today both public methods call GetRemoteValue. That helper returns 0 for a null or empty key and gets a fallback from GetDefaultValue. GetDefaultValue only accepts public static literal fields, rejects string, bool and char constants, and catches conversion errors. The helper then asks GameAnalytics for the remote string and trims it. It parses it as a long, or as a double cut to its whole part when the text is something like "4.0". It logs a warning and returns the fallback when nothing parses. This is a lot of machinery for a couple of integer knobs, and I want all of it in one place that can be read top to bottom.

I will put the logic straight into GetConfigValuesByKey and have GetAdsValuesByKey call it. The ads path then cannot drift from the config path, and no extra private helper is needed. The default comes from typeof(GameConfig).GetField on the key in capitals, converted with Convert.ToInt64 on GetValue(null), or 0 when no field exists. The remote string is parsed with long.TryParse, using the integer style and invariant culture, and the fallback is used if parsing fails. The Debug.LogWarning call goes, so the UnityEngine using goes as well. The System.Reflection and CultureInfo usings are still needed.

Some behaviours change, and I should check the callers rather than assume. A null key now throws instead of returning 0. A remote "4.0" now falls back to the default instead of being read. The plain GetField overload also finds non-literal public fields. A non-numeric string constant whose name matches a key would make Convert.ToInt64 throw. I need to confirm that every key passed in matches a numeric GameConfig constant, or has no constant at all, and that nothing passes null.

Tests should pin down four things. A key with a matching GameConfig constant and no remote value returns that constant. A key with no constant returns 0. A remote integer string overrides the default. A non-integer remote string returns the default. They should also check that GetAdsValuesByKey gives the same result as GetConfigValuesByKey for the same key.